When the player leaves the lander, and the ground beside its hatch is higher than the spot where it touched down, the player does not end up standing on that higher ground. Leaving the lander should free the player from it and place them on top of whatever surface is actually there, even ground that rises above the landing point, so they are never stuck inside terrain.

Today, after the lander touches down, holding F at the hatch lets the player out. Probably the exit places the player at a height taken from the landing point, or at the hatch position itself, and does not look at the real ground. On flat ground that works. But when the ground next to the hatch is higher, the player ends up inside it, or is not let out at all. The exit should instead find the surface under the hatch, probably with a downward ray from above, and put the player on top of it. I prefer that to trusting the landing height, because the terrain can differ from the lander's footprint.

Edge cases: the ray has to ignore the lander's own colliders, and it must still find ground that is lower or level. The test lands on Lush, puts a 3×3×3 box centred on the hatch so that its top is 1.5 above it, and then holds F for one second. It checks that the player has no parent any more and stands within about 0.05 of that top.